QueryToken's factory methods for the WHERE and end-of-input tokens can hand back null, because the shared instances behind them are never set. Any code that asks for these tokens and then reads their variant or compares them can break. These calls should always return real, usable tokens.

Right now CONST_WHERE and CONST_EOF are static readonly fields with no initializer. The existing doc comment even says createWhere and createEof return whatever has been set elsewhere, which may be null. A static readonly field can only be assigned in a static constructor or in its declaration. Unless a static constructor in this class sets them, they stay null for the life of the process. I still need to check for one. The fix is to build each field once, at declaration, through the private QueryToken(int variant) constructor, using variant 2 for WHERE and variant 3 for EOF.

I'm keeping them as shared singletons rather than making createWhere and createEof allocate a new token on every call, because callers may compare these tokens by reference. I also need to confirm that 2 and 3 match whatever variant numbers the rest of the class expects for WHERE and EOF. A test should check that both factories return non-null tokens with the right variant, and the same instance on repeated calls.